Several lookup methods in this relationship-tables service do more than they need to. They store the data-layer result in a temporary DataSet variable only to return it on the next line. The series-by-document-type lookup is worse: it forces the result through a cast to object and then to DataSet. That hides any mismatch between the data layer's return type and the service's DataSet contract until run time, where it fails with an InvalidCastException. These methods should hand back the data-layer result directly, and any type mismatch should fail the build instead of a live call.

Today GetAll for payment conditions, GetAllModPag, GetAllPaises and the single-country lookup each build the permission object from session values, then assign the data-layer call to a local DataSet oDS and return it. The temporary adds nothing, so returning the call's result directly keeps behaviour identical, including a null result passing straight through. The session reads for Empresa and isAdministrator stay exactly as they are, and so does the comment saying the country key goes unchanged to the data layer.

The method that matters is the one calling TipoDocumentosCCT().GetAllSeriesTipoDocumentosCCT(tipoDoc, oPermissao). The existing comment explains that the cast through object compiles whatever that method declares as its return type. It throws InvalidCastException at run time unless the object really is a DataSet, and it yields null for null. I could keep the cast and only tidy its comment, but that keeps the weaker check. Returning the call's value directly makes the compiler verify that the declared type is DataSet or converts implicitly to it. A null result still returns null. I still need to look at the declared return type of GetAllSeriesTipoDocumentosCCT. If it is DataSet or a subclass, this compiles and behaves as before. If it is object or an unrelated type, the build breaks, and that is the point: the fix then belongs in the data layer's signature, not in another cast here. The now-misleading comment about the double cast goes away with the cast.

No other file needs to change as long as that signature already lines up. A test should call the series lookup with a valid session and document type and confirm that the result is the DataSet the data layer produced. It should also check that a null from the data layer comes back as null without an exception. For the simplified methods, existing tests that compare returned DataSets should pass unchanged.